The DrawSquare state transforms convert CurrentAction through redundant nested casts, and one direction spells out the full VELTAVEX.DrawSquare.Proxy namespace instead of the proxy_ alias. Simplify both conversions so they read clearly without changing how the Direction value maps across.

Both transform methods now copy CurrentAction by casting the source Direction to int and then to the target Direction, wrapped in extra parentheses. The source-to-proxy direction also names VELTAVEX.DrawSquare.Proxy.Direction in full, even though the method already uses proxy_ for DrawSquareState. C# allows a direct explicit cast from one enum type to another, and it goes through the underlying value. So the int step adds nothing, and I can write (source_.Direction)from_xform.CurrentAction and (proxy_.Direction)from_xform.CurrentAction. This is the same kind of cleanup other transform and proxy code is getting around it.

The mapping stays by integer value. The existing comment about keeping member order and values in step across both enums still holds, so I keep it. I assume proxy_ resolves to the VELTAVEX proxy namespace, which the file should confirm. A round-trip test per Direction member should check that the values survive unchanged.